Several order routines fail or misbehave in edge cases. Copying an order to give it a new id drops payment, points, shift, waiter, delivery, rep and sequence data, and can pick up an id issued to another session. The open-tables query can fail when earlier parameters are still attached. Checking whether an order is editable, or deleting an order, throws when the shift or order row is missing. The shift filter produces broken SQL when only the current-shift option is requested. All of these should work: copied orders must keep their data, and missing rows must be handled without exceptions.

The order re-numbering routine copies an order row with an insert…select so the row gets a new identity. It then reads the new id in a second command using Ident_current('orders'). The comment already admits the weakness: Ident_current returns the last identity issued for the table by any session. If another station inserts an order between the two commands, I read that order's id, then repoint children and delete the old row against the wrong order. The column list is also short. It stops at Total_VAT and so drops bankid, Bank2id, CardID, newPoints, usedPoints, DiscountForPoints, shiftsn, miterid, DeliverierID, mndobid and sequenceid. The copy therefore loses its bank split, card, loyalty points, shift, waiter, deliverer, rep and sequence.

I'll extend both column lists in the same order, because the comment requires them to match column for column. I'll append "; select SCOPE_IDENTITY()" to the same command text and run it with ExecuteScalar. SCOPE_IDENTITY is scoped to this batch, so it returns the identity from this insert. I considered an OUTPUT clause, but the existing code already reads a scalar and parses it, so appending the select is the smaller edit. Parameters are cleared before and after the command. I still need to check whether any trigger on orders exists. SCOPE_IDENTITY ignores trigger inserts, which is what I want here.

In the open-tables query, @ot is added to cn.cmd1 without clearing what an earlier call left on the shared command. The text uses the literal 3, so the parameter isn't needed. Leftover parameters, or a second @ot, can still probably make execution fail. Clearing parameters first, as other routines do, fixes it without touching the query.

The availability check reads the order, takes its shiftsn, then looks up the shift and reads "closed" directly after Read(). If there is no shiftslog row, indexing the reader throws. This also happens when the order itself is missing, since shiftsn stays 0. Guarding with HasRows means only an existing closed shift marks the order unavailable. A missing order remains unavailable because available was already false. I'll rewrite the comment to say this. DeleteOrder has the same pattern: it ignores Read()'s return value and then indexes Closed and FinallyClosed. I'll read those only inside `if (cn.rd.Read())`. The flags then stay false, and the existing `!closed || finallyclosed` test returns false, as the summary already says.

The shift filter appends " and ( shiftsn=N" only when shiftsn > 0. Then it adds " or shiftsn=0" when currentShift is set, and always closes with ")". With shiftsn of 0 or less and currentShift true, the text becomes " or shiftsn=0)" with no opening "and (", which is invalid SQL. Adding an else branch that opens with " and ( 1=0" makes the result "and ( 1=0 or shiftsn=0)". This keeps the existing or-chain instead of restructuring the builder. The case where neither a shift nor currentShift is passed still yields a bare ")". The existing comment puts that on callers, and I'm not changing it here.

Tests should cover these cases. A copied order keeps every listed column, and its returned id equals the new row's id even with concurrent inserts on another connection. The open-tables query runs twice in a row on the same connection. The availability check and DeleteOrder return false, rather than throwing, for a missing order and for an order whose shift has no shiftslog row. The shift filter with shiftsn 0 and currentShift true returns only shift-0 rows.